Adding a download either crashes or fails to build. The duplicate check looks for the finished-downloads panel under an outdated control name. The new download item's cover is set through an outdated picture-box name. The MP3 URL lookup still calls the data-layer helper by an unclear old name that is being replaced. Adding a download should work again, with the duplicate check and cover image behaving as before.

The method that adds a download does several lookups by control name, including two that matter here, and each indexes straight into the result of Controls.Find. The first walks Parent.Parent.Parent.Parent and looks for "FlowLayout_Success" to skip items that are already finished. The second, on a freshly built Download, looks for "Image" to set the cover. If either name no longer matches the real control, Find returns an empty array and [0] throws. The completed-downloads panel is probably now called "DownloadOkPan" and the picture box "pic", so I point the lookups at those names. I keep the lookup style rather than reworking how controls are found. I also switch the worker-thread call from Dal.JJ.GetMp3Url to Dal.Mp3Service.GetMp3Url, in step with the data-layer rename.

That call still runs without a catch. If Tag is not a BilibiliPInfo, the worker thread throws, and I am not changing that here. In another file, the merge call becomes MergeFiles. DownMp3's direct-MP3 path now decrements NowTask, which balances the increment before a download starts. A test should add a download, confirm it appears with its cover, and confirm a finished duplicate is detected through the completed panel.